In the time-and-attendance view model, three handlers update a provided service through the core service, and none of them handles failure. If the request fails, because of a network problem, a rejected token or a server error, the exception escapes an async handler. That can crash the app or fail silently, and the user gets no explanation. Each update failure should be logged and reported to the user with an error alert. On success, the displayed item should still be refreshed as it is today.

Right now each of the three update handlers builds an UpdateProvidedServiceRequest with the core token. It awaits core.ProcessRequest<UpdateProvidedServiceRequest, UpdateProvidedServiceResponse> and then assigns response.UpdatedProvidedService to viewItem.Item. Nothing guards the await. These handlers are probably invoked from commands or UI events as fire-and-forget async work, so any exception from ProcessRequest goes unobserved or takes down the app. The view item is never told anything went wrong.

I'll wrap the call and the assignment together in a try block in each of the three places. Keeping the assignment inside the try matters: if the request throws, viewItem.Item stays as it was and no half-applied state is set. In the catch I log through Logger.Error with DEBUG_TAG, passing the message and the exception, then await navigation.ShowErrorAlert(ex) so the user sees the failure. This matches how errors are probably surfaced elsewhere in this view model, though I should confirm. I'm catching Exception broadly because this is the UI boundary and any failure should become an alert rather than a crash. The three handlers differ only in how they build the request, so I'm duplicating the block instead of pulling the call into a shared helper. That keeps the change small, but a helper would be a reasonable follow-up.

A test should mock core so ProcessRequest throws. It should assert that the handler completes without throwing, that ShowErrorAlert is called with that exception, and that viewItem.Item is unchanged. A second case should pin the success path: viewItem.Item becomes UpdatedProvidedService and no alert is shown.